Some local names in the building placement code say the wrong thing. The value made by summing two units' sizes and halving it is called a size difference. The point at the top of the lower unit is called its under surface. Readers misread the overlap and support checks because of this. The names should match what the values are, and behaviour must not change.

In the overlap check, the code halves the sum of this.size and unit.size and stores it as sizeDiffVector. That value is no difference. On each axis it is the sum of the two half-extents. I subtract it from the absolute centre-to-centre distance to get xDiff and zDiff, and a negative result on both axes means a collision. Calling it halfWidths makes that subtraction read plainly. In the support check, for each unit on the floor below I add half its height to its position. That is its top surface, yet it is named otherUnderSurface and compared against myUnderSurface. Anyone reading it would think two bottoms are being compared.

This is only a rename. The expressions, the float.Epsilon comparisons and the control flow stay exactly as they are, so behaviour must not change. Existing placement tests should still pass untouched. If any exist, the ones for overlapping and adjacent units and for stacking on the floor below matter most. Elsewhere in the project I am fixing similar misleading names and stair comments in the same way.